The editor project does not build. In the survivor import and checkbox code, `IsLocked` and `IsInternal` are treated as booleans, but elsewhere they are used as `Visibility` values. Several calls to methods that return nothing have their results discarded with `_ =`. The compiler rejects both. I want the file to compile again with the same behaviour as before. Locked mode allows a single-file import and unlocked mode allows multi-select. Inventory storing is off only when the internal mode is on and a non-zero inventory is chosen. Equipment, trait and error-reporting calls work as they do now.

Right now the import routine and the `InventChoice` setter read `IsLocked` and `IsInternal` as booleans. They negate them with `!` and use `!IsInternal || value == 0`. In another part of `CoreClass`, `IsLocked` is compared with `Visibility.Collapsed`, so these properties probably hold a `Visibility` rather than a `bool`. Negating a `Visibility` is not valid C#, so these places do not compile. Any feature that depends on them is unbuildable until the conditions are fixed.

The second cause is the discards. `InsertInventory`, `Terminate`, `DeleteTrait` and `Debug.Bug` are all called as `_ = Foo(...)`. Assigning to a discard needs an expression with a value, so if these methods return `void` each of those lines is an error. They are probably `void`; I still need to check each signature before relying on that. The calls exist for their side effects. `InsertInventory` appends to `ItemOrder`, `Terminate` closes a stat list, and `DeleteTrait` drops a trait. Calling them as plain statements keeps those effects and makes no other change. That applies in the three single-item equipment slots, the weapon slot, the fifth slot, the loop over sub 8, `AddToSurv`, and the fatigue, plague and scent setters.

For the visibility checks I need to decide what "locked" means. The comment in the import method says locked allows one file and unlocked allows many. The other `CoreClass` code treats `Collapsed` as the non-locked state. I am writing the test as `IsLocked != Visibility.Visible` rather than `== Visibility.Collapsed`. That way "not locked" also covers `Hidden`, and locked stays exactly "Visible". That edge is worth a thought: if something ever sets `IsLocked` to `Hidden`, the import becomes multi-select. I think that is the right reading of "not shown as locked". The same form goes into `StoreInv = IsInternal != Visibility.Visible || value == 0`. That preserves the comment's rule that `StoreInv` is false only when `IsInternal` is set, meaning visible, and a non-zero inventory is chosen.

Both import checks need the same condition. The first turns on `Multiselect` before the dialog opens, and the second decides whether to loop over `FileNames` after it closes. If the two disagree, a multi-select dialog could be read as single, or the reverse. The cancel behaviour in the comment stays as it is: an empty `FileNames` in unlocked mode imports nothing.

Other places also need to change to make the build pass. `Debug.Bug` is ambiguous with `System.Diagnostics.Debug` wherever both namespaces are imported. The other `CoreClass` files get an alias that points `Debug` at `SaveParser.Debug`, and I need to check that this file resolves `Debug.Bug` the same way. Elsewhere, the `Microsoft.VisualBasic.Devices.Computer().FileSystem.CopyDirectory` backups move to `Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory`. The two-letter backing fields get declared in one partial file of `CoreClass`, and the fields seeded from other members become forwarding properties, since an initializer cannot read an instance field.

For tests, the first requirement is a clean build. After that, I want an import in locked mode to present a single-file dialog, and an unlocked import to accept several files and import each one. A survivor with equipment should end up with its slot indices pointing at the right `ItemOrder` entries: offset 1 for single items and offset 2 for the weapon with attachments. Unticking the fatigue, plague and scent boxes should remove their traits. `StoreInv` should be false only for the visible-`IsInternal`, non-zero-choice case.